The same "replace the connection with this ID, or add it if missing" logic is copied across several save paths in the connection engine, including the image save. The copies can drift apart. I want one shared behaviour for every path, without changing what callers see.

Right now SaveConnection(connection, save) looks up Connections by ID, replaces the entry at the found index or appends it, then calls SaveDataSource when save is true. The richer SaveConnection overload and SaveImage each repeat that lookup with slightly different wording. The overload then persists through DataSource.SaveConnections, but only when DataSource?.Engine == this and the data source is not in a batch. I will pull the upsert into one private helper. SaveImage will call it and keep its own cacheOnly-gated persistence. The overload will simply delegate to SaveConnection(connection, true). Both files probably make up one partial class, since both reach the private helper.

The delegation carries a risk. SaveDataSource still needs a look to confirm it honours the same engine and IsInBatch guards. If it does not, batched saves would start writing early. The unused original, silent, skipValidation and refresh parameters stay as they are. Tests should pin down these cases:
- A new ID is appended.
- An existing ID is replaced in place, keeping its position.
- A save of false does not persist.
- SaveImage with cacheOnly does not persist.
- Saves made during a batch are not written immediately.